The ambient sound does not reliably follow the volume settings. A trigger that sets the normal ambient level, and the reset that happens when options are applied, should both leave the ambient at master volume times music volume. Today the fade and the options reset each work the level out on their own from the music values. Players who change volume expect the ambient to follow predictably and agree in both paths.

Two places decide the ambient level. After options are applied, the volume-refresh code sets `_ambientAudioSource.volume` straight to `musicVol`, the same value given to the music source. The coroutine started by SetAmbientVolume fades from the starting volume toward `targetAmbientVolume * ActualMusicVolume`, then snaps to that value once `GeneralAudioSettings.AmbientFadeTime` has passed. So the ambient has no base level of its own. Its scale is borrowed from music-volume values in two different forms. If the rule for ambient ever differs from music, or the two music values do not agree, the faded level and the level after apply can drift apart. I am not sure `musicVol` and `ActualMusicVolume` give the same number, so that needs a look.

I want one base, `ActualAmbientVolume`, defined as master times music, used in both places. This is cleaner than a second copy of the product inline, which would let the two paths drift again. The lerp target is recomputed every frame, so a fade that is still running picks up new settings. The reset after apply still drops any level set through SetAmbientVolume, and the comment now says so in terms of ambient volume. A test should play an ambient trigger at the normal level, check it settles at 1 with default settings, then lower music twice, apply, and expect 0.8.